When an MSU overview header control is torn down, its internal camera number is supposed to end up reset to -1. It apparently does not reliably stay reset, so stale camera state can survive cleanup. The reset should hold in every header control.

In the cleanup path, the control currently nulls its references and sets m_cameraNo and m_basisCameraNo to -1. Only after that does it clear the BasisCameraNoProperty and SelectCameraNoProperty bindings. Clearing a binding probably makes the dependency property fall back to another value, and that fires its change callback. The callback likely writes m_cameraNo again from the selected camera number. So the -1 I set earlier gets overwritten, and the control is left holding a camera number after teardown.

The simplest fix is to set m_cameraNo to -1 right after the SelectCameraNo binding is cleared. I prefer that to a "disposing" flag checked in each callback, because the same pattern repeats across all the overview header controls and a reorder stays small and the same in each. m_basisCameraNo stays where it is; whether its callback behaves the same way still needs a look. A test should bind SelectCameraNo, run cleanup, and check that m_cameraNo is -1. It should check the same when nothing is bound.